The sync database schema no longer uses GUID ids or Date columns for some fields. Ids such as agent, folder and root ids are now integers, and dates are stored as file-time numbers. The code still assigns Guid.Empty and Date values there, so it no longer compiles. It needs to be brought in line with the new types.

In JobItemsSet, the end-of-job alert record for a manual cancel by the operator is built with DestRootId and SourceRootId set to Guid.Empty. Those Alert fields are now numeric root ids, so a Guid can no longer be assigned. The "no root" value becomes 0. That matches ScheduleId, which the same record already sets to 0. I am not adding a sentinel constant, because the record already uses plain zeros for its other empty ids.

The same type change reaches other files. In RootPathSet the local for AgentId has to become Integer, and in the archive-thin code ParentFolderId has to become Long. History dates are now stored as file-time numbers, so I read them with Date.FromFileTimeUtc(CLng(...)). FileRecoveryLastWriteTime is now sent as ToFileTimeUtc, and DateChecked converts it back. A test should check that a cancelled job still writes an alert with both root ids at 0. It should also check that file-time dates round-trip in UTC.